Three behaviours of the word processor and its text view are wrong today. First, the "changes present" state does not follow real edits: typing into the text has to be flagged by hand before a new document asks to save, and a freshly loaded document must not ask at all. Second, jumping to another page in a shown view should also report that the view scrolled vertically, because listeners rely on that notification. Third, dropping an image file onto the page should put the image where it is dropped: behind the end of a line, or inside a table cell.

The existing test for creating a new document sets Document_Changed to True by hand and then expects Document_New to ask "Warnung!: Änderungen vorhanden!" with "Dokument speichern?". That hides the real question: does an edit through the control set the flag? I want the test to make a real edit, writing "!" through textControl1.Selection.Text, and still get exactly that one prompt. The reverse matters as much: right after Document_LoadFromMemory, Document_New must ask nothing. So whatever tracks changes has to ignore text set while loading and react to edits made through the selection. Edits made through Text on the same control come before a successful save, so I will check how the flag stands after Document_Save. The flag probably needs to be fed from the control's change notification rather than from callers. Where loading and setting up the text happen, I need to make sure that notification is muted or the flag is cleared afterwards.

For GotoPage, the view already moves the input position to the page's first character (TextPosition 11 on page 2) and raises OnPageChanged once. Moving to page 2 of a shown view also moves what is visible, so a vertical scroll notification should follow. The test handler counts it on v.OnVScroll, and exactly once is wanted, not once per internal step. A view that was never shown or painted probably has no viewport to scroll. That is why the test puts the view in a Form, shows it and calls Refresh before GotoPage, and disposes the form at the end. The "Keine Seite gefunden." answers for pages 3 and 0 must stay as they are, and they should raise no scroll.

The larger part is dropping a file. A drop carries screen coordinates, and the control has to turn them into a text position. Two cases look likely to break. The first is a point to the right of a line's last character, which has no character under it. It should count as the end of that line, so the image lands at the right edge and top of character index 10, the last of "Erste Zeile". The second is a point inside a table cell. Resolving it to the paragraph around the table would be wrong; the image must go into that cell, and the serialized form then shows image="0,1,...". I would rather fix the point-to-position mapping the drop uses than add special cases in the drop handler, because clicks likely rely on the same mapping.

To drive this without a real drag, the test moves Cursor.Position to the target and calls the protected OnDragDrop through reflection, passing a DataObject with a FileDrop of a temporary PNG. That suggests the drop handler reads the mouse position and sets the cursor from it, not only from the event coordinates; I should make both agree. The twip-to-pixel step in the test uses the page origin of page 1 and a scale of Math.Max(10, ZoomFactor) divided by 1500. The origin comes from a non-public PageOrigin(page) method that it calls by reflection. That method and the scale have to exist, and they must match what painting uses, or the test points at the wrong place.

Edge cases: a drop far below the last line, a drop on a row's border, and a zoom below 10, which the clamp guards. The table's row sits 600 twips under the first line, so 1134 + 700 should fall safely inside the second cell rather than on its edge.

The tests should pin down the following. Loading does not count as a change, and a selection edit does. GotoPage in a shown view fires one page change and one vertical scroll. A dropped image file lands at a line's end, and another lands inside a table cell.